The tower code uses the generic loop variable name `item` for enemies and towers, which makes the loops harder to read. In ChainTower's jump loop it sits beside `enemy`, `already_hit` and `attacked`. Each loop variable should say what it holds, and behaviour must not change.

In ChainTower, the jump step gets the enemies within `jump_range` of the current `enemy` and shuffles them. It walks the list, skips any enemy already in `already_hit`, then sets `enemy` to the first one it finds, attacks it, adds it to `already_hit` and `attacked` and breaks. The loop variable is called `item`, so lines like `enemy = item` hide the fact that this is the next link in the chain. I am renaming it to `next` so the reassignment reads as moving along the chain. I am not using `enemy`, because that name is already the current chain position and is reassigned inside the loop.

This is a pure rename. The skip check, the `has_jumped` flag, the break and the early-end behaviour all stay the same. The same cleanup goes into AOEHitTower, where the name becomes `enemy`, and into EnchanterTower and CenturianTower, where it becomes `tower`. A test should only confirm that chains still skip enemies already hit and end when no unhit enemy is in range.